The gold top-up popup (GemView) has a single buy button that always sells one fixed product, and a successful store payment only shows "Nạp thành công": the server is never told, so the player's gold does not change. The popup should list every gold (or gem) pack the lobby offers, each with its quantity and price. Buying a pack should credit the player on the server and update the lobby gold value. A failed purchase, or a receipt that was already used, must leave gold unchanged.

Today gemiapview wires one btnBuy to OnClickBuy. That calls BCGameController.Api.iapGetToken with GemProductId or GoldProductId (defaults "gem_1" and "gold_1") and then shows success or failure from isSuccess alone. Nothing reaches the server, so Player.Gold stays at 500000 even after a "successful" buy. The lobby test checks the failure message, a Gold of 500000 and a text value of "500,000", then only the success message. It cannot catch this because no credit is expected.

I plan to drop the fixed button and product-id fields and give the popup a content transform plus an itemTemplate. On Show, it fetches the pack list from the server through new GetListPaymentIAPInfo and PaymentIAP wrappers in BCGameService, parses the reply into PurchaseFullData, and builds one PurchaseItemView row per gold or gem entry, each named after its ProductId. Rows from a previous Show are destroyed first so reopening does not stack duplicates. Once iapGetToken succeeds, the row sends its Id and the receipt. The server response, not the store callback alone, decides the message. A failed token hides the loading indicator and shows the failure message immediately. The PurchaseItemView and PurchaseFullData shapes still need a look to confirm the field names.

The lobby test should check that rows gold_1 and gold_2 appear in that order and that gold_2 shows "x600,000" and "80,000 VND". A buy with no test purchase set should fail and leave gold at 500000. A successful gold_2 buy should bring gold to 1100000 and "Central/ChargeGold/txtValue" to "1,100,000". Replaying "receipt-1" should fail and leave 1100000. The buy button's path name is unusual; I'll take it from whatever the item view produces. MailShopTests also clicks the old btnBuy and needs to target the gold_1 row instead.